The four list tabs (MainList, UpsDown, UpsSupList, UpsList) are named inconsistently across the form's handlers. Filtering and group collapsing compare against "tabPage1" through "tabPage4", while other handlers use names like "options", "updateWait", "Upload" or "Supervision" for the same lists. Depending on the handler, an action can silently do nothing on the active tab. Every handler should recognise the active tab the same way.

Right now this file decides which list to act on by comparing TabP with the literals "tabPage1" to "tabPage4". The filter path covers the first three lists, and the collapse path covers all four. Elsewhere, CollapseSelectedGroup compares against "options", "updateWait", "upload" and "uploadQueue", and the invert routine uses "Upload", "Download", "Supervision" and "List". TabP holds only one value at a time, so at most one of these naming schemes can match it, and the branches written for the other schemes quietly fall through. The root cause is that each handler has its own copy of the tab identifiers.

I don't want to just pick one set of literals and spread it around, because that keeps the same values duplicated in many places. Instead every comparison reads its identifier from Singletons.ResourceLookup.GetString, using ids 18712, 18727, 18742 and 18755 for the four lists. Whatever sets TabP probably has to use the same lookup, so that still needs a look. The intended behaviour stays the same: a TabP value that matches no tab changes nothing, and I keep the existing comments saying so. A test should set TabP to each looked-up id and check that filtering, collapsing, check-state refresh and inversion each act only on the matching list. It should also check that an unknown value leaves every list untouched.